After logging out and back in, the guild create page can come up without its default emblem and national flag, even though both appear on the first visit. The page should show the first emblem and flag every time it is opened, including after a relogin throws away the old page and loads it fresh. A regression test should guard this behaviour.

The only change I'm making is a new test. The problem shows up on the second pass through the create flow. On the first visit, the create tab shows the default emblem texture and flag sprite. A relogin probably destroys the window and its mono, and when the page is built again the defaults may not be set. That could be because some cached or singleton state still points at the discarded objects. I still need to look at the guild create initialisation to confirm this. I won't assert on the cause here, only on what the user sees.

So the test loops twice. Each pass logs in and waits for the main left bar. It then clears the UI queue so popups don't block clicks, opens the guild window, and clicks the CREATE_GUILD tab. It waits until create.icon.texture and create.nationalIcon.sprite are both non-null, with a bound of 100. Then it calls relogin and waits until the login scene reports isInited. Running the same steps twice is the point: the second iteration covers the reloaded page. Checking for non-null, rather than specific asset names, keeps the test from depending on which emblem counts as "first".